The qualification service still uses the old discipline and result type names (the three "Technical…" types, Race, and a Normal result type). The rest of the application now uses the domain's current names: LongJump, Throws, PoleVault and Run for disciplines, and Ok for a valid result. Because of this mismatch, qualification no longer lines up with how results are typed and ranked elsewhere. Qualification for long jump, throws, pole vault and runs should work with the current types, and only valid, in-competition results with a mark should qualify.

Today the service switches on the discipline type. The three old technical types read a single qualification definition, require its Performance to be set, and run the technical assignment. They pass a flag that is true only for the pole type. Race reads every definition and rejects an empty set. The Run path first clears Qualify, then both paths keep only results with a BestResult, ResultType.Normal and no OutOfCompetition on the registration. The result, trial and camera services have moved to the current enum members: Run, Throws, LongJump, PoleVault, ResultType.Ok and Domain.Enums.CameraType. So this file is probably out of step with the enums it compiles against.

The mapping follows what those services already do. The technical case becomes LongJump, Throws and PoleVault. The pole flag compares against PoleVault so that vault keeps its special handling. Race becomes Run. In both filters Normal becomes Ok, which is the same meaning of a valid mark that ResultService now uses. I considered keeping aliases in the enum instead, but renaming the uses keeps one vocabulary across the services. The control flow does not change, only the identifiers. Any other places that still use the old names need a check.

Tests should cover several things. Each of LongJump, Throws and PoleVault takes the single-definition path, and only PoleVault sets the pole flag. Run uses all definitions. Results that are not Ok, have no BestResult, or are out of competition get no qualification, and their Qualify is still cleared on the Run path.